When a customer taps "I don't recognise these" on the check-recent-transactions screen, the app sends the lost-and-stolen report and then always opens the fraud call screen, even when the report did not go through. A customer whose report failed should not be taken to the next step as if it had succeeded. The fraud call screen should open only after a successful report. There should also be a test covering the failed-report case.

Today the DontRecogniseCommand in CheckRecentTransactionsViewModel builds the request, starts ReportLostAndStolen alongside PostMIActivityAsync, waits for both with Task.WhenAll, and then broadcasts an OpenViewMessage for CallUsFraudViewModel without checking anything. The comment even says "after it", not "after it succeeds". ReportLostAndStolen already gives back a task with a success flag, so the fix is small. After the WhenAll, I await the report task again to read its result, which is already complete by then, and return early when it is false. I keep both calls running together rather than checking the report before starting the MI post, so the click is still recorded whatever the outcome. What the customer sees on failure is probably handled inside ReportLostAndStolen or the base view model, and I still need to check that. I'll also fix the comment.

The test goes in CardJobTests. It builds the view model directly with a DefaultMessengerHub, records every OpenViewMessage, and stubs ILanmerixApi so that PostLostAndStolen returns a LostAndStolenResult with Success = false. The view models read the embedded Constants.json, so the test class needs a small constants and JSON pair loaded through BuildData.Load in its constructor. The test should check that no CallUsFraudViewModel view is opened after DontRecogniseCommand runs. It should not assert what else happens on failure.